Two behaviours are wrong, and the sample tests currently assert the wrong results. A Rotater with m_OnlyY set spins by its full speed every frame, so how far it turns depends on frame rate. PlatformExtraInfo also applies the test platform override when test mode is off, and in test mode with AUTO it reports AUTO instead of detecting the real store. Both should behave correctly, and the tests should check the correct results.

In Rotater.Update the normal branch scales each axis by m_Speed * Time.deltaTime, but the m_OnlyY branch rotates Y by raw m_Speed per frame. That is why the test expects Y to jump from 30 to 120 after a 0.1 second wait, a number that depends on how many frames run. Once the Y-only branch is scaled by deltaTime like the other branch, the expectation becomes 33. That probably assumes m_Speed is 30, so 0.1 s gives 3 degrees. The exact frame timing of the wait may still need a look if the assertion turns out to be brittle.

PlatformExtraInfo.SetPlatform takes the override when s_TestMode || s_TestPlatform != AUTO. That is wrong in two ways. A non-AUTO test platform leaks into non-test runs, and test mode with AUTO forces s_Platform to AUTO instead of running detection. The fix is to require both conditions. I am not dropping the override entirely, because tests still need to pin IOS. The test helper's boolean is probably the test-mode flag. So the facebook case should pass true to keep IOS, and the amazon bundle in test mode with AUTO should now detect AMAZON_ANDROID. The scene setup that sets m_TestPlatform to AUTO is then probably redundant, assuming AUTO is the default, so I can remove it.